Basket trade records pushed to the proxy queue carry their display page type as an enum value. The queue item's page type needs to be a plain integer, so the queue can hold page identifiers that do not all come from TradeDataDisplayPageType. The basket code must keep compiling and enqueueing the same pages.

In the basket code, BTR error records and sent current-strategy records are wrapped in a BasketTradeRecorDataQueue. Each wrapper is built from the data and a TradeDataDisplayPageType value, then enqueued on ProxyQueue. The page argument of that constructor is changing to an int. That change lives with the queue type, not in this file, so every call here has to hand over an integer. I cast TradeDataDisplayPageType.ExeRecordBtrError and TradeDataDisplayPageType.SentCurrentStrategy to int at these two call sites. That keeps the numeric value exactly as it was.

I could add an overload that still takes the enum, but that keeps two signatures alive for one concept, so explicit casts are cleaner. The direct tradeDisplayCtrl.UpdateDataSource call still takes the enum, so I leave it alone. Whatever reads the page type when items are dequeued probably compares or casts it back to the enum, and I still need to check that consumer and any other constructor callers. A test should pin down that the dequeued item's page value equals the enum's integer value for both pages.